Several local variables and constants in the void backdrop code have cryptic or misleading names, which makes the layout arithmetic hard to follow. In the strip builder, `o` and `a` stand for the side rim and the rows south of the play box. In the sea setup, the single-letter constants `O`, `K`, `J` and `N` alias the rim, face, foot and north-lip sizes, and `ctx` holds placed sea props rather than any context. Rename these so the code reads for what it means. Behaviour must stay exactly the same; this is a readability cleanup only.

In `Strips()`, the local constant `o` is `VoidBackdrop.SideRim`. `a` is the sum of `FaceRows`, `FootRows` and `ShadowPx`, which is the band below the box that holds the cliff face, the foot and the drop shadow. Its comment gives the total as 25. The four rectangles are built from these and from `east`, which is already readable. `a` tells nothing about its role, so I name it `southRows`. I rename `o` to `rim`.

In the sea setup, `O`, `K`, `J` and `N` are one-letter aliases for `SideRim`, `FaceRows`, `FootRows` and `NorthLip`, which are in scope already. A second name only adds a lookup for the reader. I could give the aliases longer names, but using the constants directly is clearer and removes a line. Then the shelf offset reads as the side rim by face plus foot rows, and the upper bound for `SetLevel` reads as the side rim by the north lip. The result of `SeaProps.Place` is named `ctx`, but it is placed props that go straight into `SeaPropsView.Build`. `props` says what it is.

I need to check that each rectangle keeps its exact arguments: the south band of `southRows` height, the foot strip of `2 * rim` extra width, the west strip of `rim` width, and the untouched east strip. The `/ Ppu` divisions must also keep the same operands, so no value changes. These are locals only, so nothing outside the file depends on them. I also want `props` not to shadow any field or parameter in that method, which needs a quick look. The same kind of cleanup is going into the sound clip cache, where `stream` becomes `clip`. Other files may get similar renames.

There is no behaviour to test. Any existing checks on strip rectangles or sea bounds should pass unchanged. If a check is worth adding, it should pin down the four rectangles `Strips()` returns for a known box, so that any later arithmetic mistake in this area is caught.